The Site class has a constructor flag to turn off redirects and a public Response field that holds whatever came back last. Both add state and options that callers probably don't need. Site should always follow redirects and keep responses internal, while Url and Html keep working.

Right now the constructor takes a redirects flag and passes it to AllowAutoRedirect on the HttpClientHandler. Both GetBytes and Send overwrite a public Response field on every call, so it only ever holds the last response. Send then reads Url from Response.RequestMessage.RequestUri and Html from the content. A caller could read stale state from Response, or a response from some other call. The flag also lets Url and Html describe a redirect page rather than the final one. I could keep the field and make it private, but nothing inside the class reads it outside these two methods. A local variable in Send is simpler, and GetBytes can just chain the calls.

Without the flag, the handler keeps its default redirect behaviour. That should match the old default of true, but I want to confirm it. GetBytes still doesn't touch Url or Html. I need to check the project for any caller passing false to Site or reading Response, and the build should flag those. A test should send through a redirect and check that Url ends up as the final address with matching Html, and that GetBytes returns the body bytes.